The backing fields behind the backup events carry single-letter names: `c` for the progress handlers, `d` for the finished handlers, and `f` in the companion progress-update class. Anyone reading the add/remove accessors or the notification methods has to go back to the declarations to learn what each letter holds. I want these fields to have descriptive names so the event plumbing reads clearly. Subscribers must see no change: the public events, their locking, and the way handler exceptions are traced and swallowed all stay as they are.

At present the `OnBackupProgress` event is backed by a private `ProgressEventDelegate c`, and its add and remove accessors combine or remove handlers under `lock(this)`. `OnBackupFinished` works the same way over `DiscCompletedEventDelegate d`. The progress path invokes `c(this,args)` inside a try/catch that traces "Unable to update progress." `SendFinishedNotification` invokes `d` and traces "Unable to send finished notification." The only fault is readability. The letters say nothing about what they hold, and the comment "Will hold method provided by user" is doing the work that the names should do.

I'll rename `c` to `progressHandlers` and `d` to `finishedHandlers`, since each holds a multicast list of subscriber handlers, and I'll update every reference. The related class that declares `private event ProgressUpdateDelegate f` gets the same treatment, becoming `progressHandlers`, so the two progress paths use one term. I'm keeping the current null-check-then-invoke form instead of moving to a local copy or a null-conditional call. Changing how invocation works would change behavior and belongs in a separate change from a rename. The lock and the exception handling stay exactly as they are.

These fields are private, so no outside caller should break. It is still worth searching the project for reflection or serialization that looks the fields up by name, just in case. A test should subscribe to both events and check that each handler receives the sender and args. It should also check that removing a handler stops further calls, and that a handler which throws does not propagate out of the notification methods.